Replacing a workspace from a download leaves its old maps and nodes behind in the store, so stale data survives next to the downloaded data. A download that the store refuses must write nothing, and that has to hold for the cloud view as well as the local one. Recovering a lost child node reports success before it is stored, and reports success even when nothing was lost. A copied node branch still points at its source's parent. Formula saves and deletes always report true. Each of these should report or do what actually happened in the store.

Today `DownloadModel` saves the downloaded workspaces, maps and nodes inside `DataTransactionChangeAction` and throws if the callback reports failure. Nothing removes what the replaced local workspace had before. Maps and nodes whose identifiers do not reappear in the download therefore stay in the store. After a download, `GetAllChildrenMapModels` on the replaced workspace can still return the old maps, and `GetNodeModelsByMap` on an old map still returns its nodes. The existing failure test only covers the Teacher path, with a trigger on the userdata store. I suspect the cloud view, which probably writes to the tempData store, is not all-or-nothing in the same way.

Inside the same change action, I'll run the saves in a `DAL.TransactionManager` transaction for the current `databaseType`. First I issue a delete through `ORMDataManager.Change` with `DeleteMapBySpaceIDs` for each replaced local workspace and `DeleteNodeByMapIDs` for its child maps. Then the three saves follow. Doing the delete inside the transaction matters. If I deleted up front and the node insert then failed, the user would lose the old workspace with nothing to replace it. I could diff old against new identifiers instead, but that is more work than deleting and rewriting everything under the same transaction.

In `FindLostNodeById`, the callback is invoked right after `SaveToDatabase` with `lostNodes.Count > 0`. The save probably isn't applied to the store yet at that point, so a caller that reads back sees the old state. The count is also taken after the node itself has been added to `lostNodes`, so it says nothing about whether the store accepted anything. I'll route the save through `DataTransactionChangeAction` and pass its success flag to the callback, returning early. The path where nothing is lost calls back false.

`CopyNodeModel` returns a subtree whose root still carries the source's parent link. The parent reset lives in a different helper further down, next to where the left and right collections are reset. Attaching the copy elsewhere through `AddSubModel` can then detach the original from its real parent. I'll clear `ParentNodeModel` and `ParentIdentifier` on the returned root at the end of `CopyNodeModel` and drop the reset from the other helper. Inner nodes get `ParentIdentifier` from the subtree walk, and probably shouldn't be nulled. Callers of that other helper still need a look, in case any relied on the null parent.

For formulas, `SQLiteHelper.Save` becomes an int that counts the rows each `Execute` affected. The group and item list saves compare that count to `list.Count`, and `DeleteByGroup` returns whether any row was deleted. A trigger that ignores inserts then shows up as false instead of a silent true.

The tests should pin down each of these. After a download, only the downloaded maps ("f1", "m1") remain under the workspace and the old map has no nodes. With refusing triggers on both userdata and tempData, a Cloud download returns nothing and leaves no cloud workspace. A lost child is stored with its parent's `SubNodeIdentifiers` fixed by the time the callback sees true, and a second search reports false. A copied branch has no parent, and attaching it under another node leaves the source in the root's children. Deleting an empty group's items is false, deleting a populated one is true, and a group save the store ignores is false.